Every test class copies the same few lines to point the settings at a fresh temp folder and then restore the old path on dispose. Some restore it and some also delete the folder. I want one shared way to give a test an empty settings folder, so each class no longer carries its own copy of the save-and-restore code.

Right now MissionEventTests saves Application.persistentDataPath in its constructor and sets it to a GUID-named folder under the temp path. Its Dispose tears down the scene and puts the saved path back. The same pattern is repeated in the hud, damage, menu, settings and stats tests and inside one MissionFlow test. TestSupport already has a module initializer that builds such a folder, so I'll pull that body out into a UseNewDataFolder helper that returns the path and have the initializer call it. Every fresh folder is unique, so restoring the previous path in Dispose adds nothing. The next test just gets a new folder of its own.

In this file the constructor now calls the helper, and Dispose keeps only _scene.Teardown(). The _savedDataPath field and the System.IO import go away. The data folder is no longer restored, and it is never deleted. Tests that read the returned path, such as settings and stats, still need to get it from the helper. A test should check that stored values start out absent after the helper runs.